Merging two WAV files into one stereo file breaks when the inputs differ in length or channel count. If the second file is shorter, the output header takes the second file's sizes and block size, so it no longer describes the 16-bit stereo data written. If the second file is stereo and the first is mono, too few right-channel samples are read. The output should always have the first file's length, with valid stereo header fields. Any right-channel frames missing from a shorter second file should be silent.

Today, once the second file's header is read, the merge compares its dataSize with the first file's. When the second is smaller, it copies the second file's dataSize and blockSize into WavHeader. The right channel is then read for dataSize / WavHeader2.blockSize frames. This is wrong two ways. A mono second file puts a block size of 2 and a shorter data size into a header meant for stereo frames, while lenghPerChannel still drives the write loop over the first file's frame count. And when the first file is mono and the second is stereo, the frame count is the first file's byte count divided by the second file's block size of 4, so only about half the needed right-channel frames are read.

I'll drop the header rewrite and the local dataSize copy entirely, so the header stays the first file's. The right-channel loop should read the smaller of lenghPerChannel and the second file's own frame count (WavHeader2.dataSize / WavHeader2.blockSize). That keys everything to the first file's frame count, which is what the output length already follows. Patching blockSize back to 4 after the fact would only hide the mismatch.

The tests should check the whole header, not only the channel and block-align bytes. That means the RIFF size of 36 plus four bytes per frame, 2 channels, byte rate 44100 times 4, block align 4, and a data size of four bytes per frame. A stereo first file with a shorter mono second file should give three frames with a zero final right sample, which the write path probably pads. Swapping the inputs should give two frames taken from the first channel of each.